In the critical stock detail dialog, saving after changing only the minimum wipes the stock of any product with 1,000 or more units. The box shows something like "1.200,00", and the save turns that into 0. Values shown with thousands separators must keep their amount when saved. Plain inputs such as "2.5" and "2,5" must still both mean 2.5.

The save handler turns every dot into a comma, then runs decimal.TryParse with the current culture. Any text that fails to parse is saved as 0. That works for "2.5" typed by hand. But the boxes are filled with formatted values, so a stock of 1200 appears as "1.200,00" and becomes "1,200,00". That has two commas, fails to parse, and the stock is silently written as 0. Values below 1,000 have no group dot, which is why only larger stocks break.

I don't want to parse with the culture's own number styles alone, because then "2.5" would read as 25 and the dot-as-decimal convenience would be lost. Instead I'll put one small local parse function to work on both fields. If the text already contains a comma, that comma is the decimal separator and any dots are group separators, so I drop them. Otherwise I keep the dot-to-comma swap. The UPDATE still writes with the invariant culture. A test should load a product with stock 1200 and minimum 1500, change only the minimum to "1000", and check that stock stays 1200 and the minimum becomes 1000.